Several test classes each keep their own private copy of the same frame-reading helpers, such as the one that collects log message texts, with small differences in return type and filtering. Each test class should use one shared helper, so behaviour stays consistent and drift stops.

Here, the private Texts keeps frames of at least 8 bytes whose Id is "logm", reads string slot 2 of each root and returns a string array. Its comment says "newest first", but the code only keeps frame order and never reverses it. Other test classes carry near-identical copies of Texts, along with Tables, Bytes and Vec. I am moving them into the shared test helper, where Texts returns a List<string> built from Of(frames, "logm"). I am deleting the local copy, not keeping it as a wrapper, because it would hide the shared helper and keep the duplication.

The return type changes from array to list, so uses of Texts in this class need a check: any .Length becomes .Count, while Assert.Contains and indexing still work. I also need to confirm that Of drops frames shorter than 8 bytes the way the local filter does; otherwise Id could be read from an empty frame. The existing log assertions here should pass unchanged.